Several data-access helpers in FcDocGenerator store a result in a throwaway local such as ret, only to return it on the next line. This adds noise and hides intent. Please tidy these into direct returns while keeping behaviour exactly the same, including the null result when every code is blank.

Three methods here assign to a local named ret and then return it straight away. One returns the GetDataTable result built from sbWhere. One returns dt.Rows[0][0].ToString() for the column-name lookup. One returns GetDataTable(sql, ref cmd) after SetParm_M_登録情報_サービス事業者. Nothing else touches those locals, so I can return the expressions directly. The order of evaluation does not change, and the ref cmd arguments are passed just as before. The early return of null when sbWhere is empty stays ahead of the query. The comment saying at least one column must match also stays, because Rows[0][0] still throws if nothing matches.

The same cleanup fits nearby files in the project: the Split('$') argument list, the wareki TrimEnd helper and the padded sort key. I am not adding a new test. Existing coverage, if any, should show identical results, and the blank-code null case is worth pinning down.